The LandeLin forms, including the copies dialog, still use the old source-kind enum, while the label-loading code in LandeLinCommon keeps its source in a field called typZdroje. Each form has to be passed the same kind of source value that NactiStitky receives, and the two names now disagree. All forms should take and compare the one source type the rest of the module uses, so the module builds and behaves as before. For GrFormat sources, the copies grid, description text and toolbar should behave exactly as they do now.

The copies form keeps the source passed to its constructor in the field `source`, typed as SourceKind. SetupColumns compares it with GrFormat to decide which grid columns are visible. The description label leaves out the "cannot edit" sentence for GrFormat, and `btnSetFromStock` is hidden for GrFormat. MainForm, LandeLinSelectCopies, LandeLinExtendedUserColumns and LandeLinCommon's Zdroj and NactiStitky all pass this same type along. LandeLinCommon, however, already names its backing field typZdroje. So the fix is to move every one of these uses to TypZdroje in a single step.

I am changing the type name everywhere instead of adding a conversion between two enums. Member names such as GrFormat, Objednavky and VYSTFAKTURA are reused as they are, so the comparisons keep their meaning. A cast between two enums would silently depend on the numeric values lining up. One edge case needs care. MainForm treats default(TypZdroje) as "take the kind from the list", and the module's Show resets Zdroj to that default. The default member of the new type has to carry the same sentinel meaning, and I should check that.

Other places need updating too. LandeLinExtendedUserColumns probably needs a using for PrintCard. Its SQL connection combo switches from ConnectionType to ConnectType. The code casts the selected index straight to the enum, so the declaration order of that enum still needs a look. Tests should pin down that GrFormat hides Nazev, Muzes and StrediskoKod and hides `btnSetFromStock`, and that other sources still get the longer description text.